Three weapon tests in GameTests begin with the same four setup steps: enable the weapon preference, load the city, press the choice button and advance a frame. The repeated setup hides what each test is actually about and means every copy has to be edited if the way the player takes the weapon changes. The setup should be written once and shared, with no change to what the tests check.

ShotBotDiesLeavesACorpseAndPays, WeaponFiresAutomaticallyAndShowsRoundsAndClips and EmptyClipReloadsFromTheNextClip each set PlayerPrefs "Weapon" to 1, call City(), Hold("Choise") and Step() before their real work. The file already pulls shared setup into static helpers such as City() and PutInFront. So I'll add one more static helper, named for the state it produces (the city with the weapon in hand), and have all three tests call it. A parameterised version of City() would also work, but a separate helper reads better at the call sites and leaves City() alone for the tests that don't use the weapon.

Ordering is the one real catch. EmptyClipReloadsFromTheNextClip also sets "AmmorCount" to 1 and "Catrige" to 5, and those values have to be stored before City() loads the scene, because the scene probably reads them at startup. Those two calls stay in the test, ahead of the helper, and only the "Weapon" key moves into it. Each test should still assert exactly what it asserts now, for example "25 / 5" after setup and "25 / 4" after one shot from a single-round clip, so running them unchanged shows the behaviour is the same.